The settings dialog is covered by tests, but the property panels that edit a layer are not. These are the focal‑plane status, group edit, measurement edit, the metadata button and viewer, and channel deletion. A regression in any of them would go unnoticed: a rename that is not trimmed, an opacity or colour that never reaches the layer, a metadata button that stays disabled, or a delete‑channel action that stays enabled on the last channel. I want tests that drive each panel the way a user does and check the result on the real layer or service, and I want them to run reliably together.

The test class has a shortcut to the configuration service and tests for the settings dialog and its tabs. Nothing in it exercises the view models behind the properties panels. Those panels are where a user changes a layer, so they are worth pinning: a property setter can update the view model's own state and never write through to the layer, or write through in the wrong form.

Most of these view models act on a layer that belongs to a project. Some find their layer through shared services such as selection, and others work on a layer handed to them directly. So most tests need a project that is actually open in the core. I'll add a small helper that opens a new project through Core.Projects.NewProject, in a Projects folder under PerseusApplication.DataFolder. It appends a GUID to the name so repeated runs never collide on disk. Building layers in isolation, with no project, is simpler, but it probably skips the code paths that matter, such as the project folder the metadata viewer reads and the layer lookup by Guid that channel deletion uses.

For the focal plane, the status view model must follow the service both ways. I first clear the plane to get a known start, because the service is shared. Then I set a plane on the service directly and check that the status reports it. Then I run ClearFocalPlaneCommand and check that both the service and the status say it is gone. For group editing, a display name of "Renamed " with a trailing space should land on the group as "Renamed". Opacity should pass through unchanged, and the panel should be visible. For measurements, display name, notes, fill opacity and colour should each reach the layer. FillOpacity maps to the layer's Opacity. I compare all four as one array, so a failure shows every mismatch at once.

Metadata covers the trickier edge case. I write an image.xml and an image.ini into the layer's folder under the project location and select the layer through ISelectionServiceHandler. With that in place, the show‑metadata command should be able to execute. The viewer should show one tab per file, with headers "image.ini" then "image.xml", so the expected order is alphabetical rather than the order the files were written. Channel deletion has a boundary. With two channel definitions, deleting one is allowed and the button is visible. Once only one remains, the same command must refuse.

All of this leans on process‑wide state: one core, one open project, one selection service, one focal‑plane service. If xunit ran test classes in parallel, one test's project or selection could replace another's partway through. So in another test file I'll add an assembly‑level CollectionBehavior that turns off test parallelization, with a comment explaining why. That costs some run time, but it is far cheaper than chasing flaky failures. The new tests also need usings for the plugin services namespace, the Perseus project namespace and Rendario.Types, which provides types such as the linear units the measurement points use.

The tests should check results on the layer or service, not only on the view model. A view model that merely echoes its own fields back is exactly the failure they are meant to catch.